Many forms and files in the 005 (Caliber) program name gradient and theme styles that the gradient-type enum in ThemeTools does not define. Examples are the date filter, fee types, status, report-filter, printed-document, picture, time and misc filter forms. Because the names are missing, those references fail to build. The enum should accept every name the program uses. Names that mean an existing style should map to it, for example the program's "…Theme" names for Delinquency, Maintenance, Violations and Architectural. Names with no special colour should paint with the shared default end colour.

Today the enum ends at Linear, NewGradient, Normal and Vertical, after the theme-named members such as Delinquency, Maintenance, Violations and Architectural. PaintGradient and its helpers choose an end colour by member. Names outside that set have nothing to bind to, so the 005 forms that pass them cannot compile. I will widen the enum rather than edit every caller. The names are spread over many forms, and renaming them there would touch far more code than one enum. The related enums in EmailFactory, EmailLibrary, IntegrationUtils and APStatic are being widened the same way, and this keeps them consistent.

Most new names need no colour of their own. I will let them fall through to the default end colour, which probably means no new branches in the colour selection, though I still need to confirm that a default branch exists there. Where the program's name means an existing style, I will alias it: DelinquencyTheme, MaintenanceTheme, ViolationTheme and ArchitectureTheme point at the existing members. Some Caliber names need fixed numbers, so Blue_DarkBlue through theme_color get 38 to 51, and LinearVertical and Medium get 67 and 68.

The risky part is implicit numbering. The members after theme_color continue from 52. Edit and the names after it come right after ArchitectureTheme = Architectural, so they continue from Architectural's value plus one. They may land on existing members and silently become aliases of them. I need to check each value, including Risks against the fixed 38 and the implicit run against 67 and 68. A duplicate would also break any switch that uses both names as case labels. A test should pin the numeric value of every explicit member, check that the aliases equal their targets, and check that an unstyled new name paints with the default end colour.